When two decks are joined, the outline wrapped around both is wrong whenever the other deck reaches further left than this one. The walls should follow the combined edge of both decks no matter which deck sticks out furthest left. Otherwise the joined decks get broken or misplaced walls.

In PolygonCollider's union routine, a start point is picked and currentObjectID records which polygon it belongs to. The walk then always begins on our own points, because currentObjectPoints is set to points whatever currentObjectID says. When the leftmost point belongs to otherPoints, the walk starts from a vertex of the other polygon but steps through our polygon's array. The outline comes out garbled. The fix is to pick the starting array from currentObjectID: points when it is 0, otherPoints otherwise. Leaving the selection logic alone and just keeping the array in step with it seems less risky than reworking how the start point is chosen. otherObjectPoints stays as it is, so I should check how the swap between the arrays is done during the walk. It probably swaps both arrays in step, but I haven't confirmed that.

The test should use a unit-square deck and a narrower rectangle that sticks out to the left and overlaps it. It should assert the whole union in order. The expected outline starts at (-0.5, 0, 0.75), runs round the square, and ends at (-0.5, 0, 0.25). That fixes both the start point and the direction of the walk.